The club member list has no single agreed order, so it can come out differently in different places. Members should always appear online first, then by higher title, then by larger total contribution. Ties should break on roleid, so the list is stable and predictable.

Right now `MemberInfo` in the Rpcdata types carries `online`, `title`, `contribution_total` and `roleid`, but the type has no way to order itself. Any code that sorts the club list probably has to write its own comparison, and those copies can drift apart. I'd rather put one comparison method on the data type, so every caller shares the same rule.

The one trap is `title`: a lower number means a higher title, so that field compares in reverse (`other.title` against `title`). The other fields compare in the normal direction. The method gives an ascending "greater is better" result, so the list is meant to be sorted greatest first. `roleid` as the last key makes the order total, so equal members never swap places between refreshes.

I still need to check whether the class should also declare `IComparable<MemberInfo>`. I also need to check how a null `other` should be handled, since the method reads its fields directly. The club controller code that builds the list probably needs a look to start using this.

A test should cover pairs that differ in only one field, including `title`, to confirm that a lower number sorts ahead. It should also confirm that two members with identical data except `roleid` get a fixed order.